The storage proxy's remote calls use operation names that no longer match what the storage service is meant to expose. Most carry an "Async" suffix, which is a client-side implementation detail. The read and write calls are named as if they move a whole file, but each one moves a single page. The call that lists file systems has a generic name. Remote browsing, searching, reading, writing, creating, renaming and deleting should work against the service under clear, stable operation names that match the service side. A mismatch only shows up at runtime, as a failed call.

Right now every remote branch in this proxy forwards to InvokeAsync with a hard-coded operation name string. The call passes this.fsInfo.Identifier plus the path, query, paths or option arguments. Reading a file loops, requesting one FilePage at a time with an incrementing page index and FilePageSize, and stops on a short page. Writing also goes page by page, feeding the returned path into later pages. The static lookup asks the "storage" channel for "GetFileSystems". The C# method names and the wire names have drifted together. Names like "GetFolderOrFileAsync" or "SearchAsync" describe how the .NET method is shaped, not what the remote operation is.

The paging calls are the most misleading. "ReadFileAsync" and "WriteFileAsync" each transfer one page, not a file. So anyone implementing or reading the service side would reasonably expect them to take a whole file. I want the wire names to describe the remote operation itself. That means dropping the Async suffix everywhere, calling the paged operations ReadFilePage and WriteFilePage, and giving the file-system listing a name scoped to storage, GetStorageFileSystems, instead of a generic one.

One could derive the names with nameof on the proxy methods. That would tie the protocol to client method names, which is exactly the coupling I am removing. Another option is to keep the old names and add aliases on the service. That would leave two names for every operation with no clear owner. Plain string constants that match the service's dispatch table are the simplest choice. Argument order stays the same for every call, so only the names move and payload handling does not change. The ReadFile loop's termination rule and the WriteFile path feedback are untouched.

The risk is that these strings are checked nowhere at compile time. A typo, or one side renamed without the other, shows up only as a runtime failure on that single operation. So the service-side handlers need renaming in the same step, and I still need to look at how the service registers its operations. I also need to check whether any other client, such as another proxy or a script-based client, calls these names. An older service that only knows the old names would reject every call. Whether that mix of versions can happen in practice still needs a look. If it can, the service may need to accept both for a while.

Beyond this file, the service implementation and any shared list of operation names probably need matching edits. Callers of the static file-system listing are not affected, since only the remote name inside it changes. Documentation or logs that mention the old names should be updated too.

A test should pin down, for each proxy method, the exact operation name sent and the argument order. That could use a fake client that records the invocation. Those names are the contract. A round-trip test against the real service dispatch would catch drift between the two sides. For the paged operations, the test should check that reading stops after a page shorter than FilePageSize, including the empty final page for a file that is an exact multiple of the page size. It should also check that writing uses the path returned by the service for the following pages.